The HTTP server garbles non-ASCII response text, such as accented letters, whenever the machine's default encoding is not UTF-8. Responses should reach clients correctly in UTF-8 on any system. Separately, an empty URL path should not cause request handling to crash.

Right now the buffered output is turned into bytes with Encoding.Default and then read back with Encoding.UTF8, and only afterwards does the StreamWriter on httpResponse.OutputStream encode it as UTF-8 again. On a non-UTF-8 default such as a Windows code page, that round trip corrupts every non-ASCII character. I could pick some other intermediate encoding, but there is no need for one. The writer already does the only encoding that matters, so I will pass output.ToString() straight through. The console echo then shows the same correct string. A test should write a non-ASCII string and check that the response bytes are its UTF-8 form.

TuneUrl calls url.Substring(1) to drop the leading separator. That throws when the decoded url is empty, so I will take the substring only when the length is greater than zero and return the empty string otherwise. A test should pin down that an empty url comes back as an empty string.